The polygon collection form misbehaves in three ways. With no map loaded it warns, then tries to close itself inside its constructor, so the caller's Show meets a disposed form. The locate button hides the form even when the selected row has no stored feature, leaving the user without the list. Saving an edited polygon looks up the feature by whatever grid row is selected at save time, not the row chosen when collecting began, and throws if no such feature exists. Saves should update the feature that was chosen, and report a missing one instead of crashing.

Right now the constructor calls this.Close() when mapControl.Map is null and returns. That runs before the caller has shown the form, so the form is disposed and the caller's Show probably throws. The fix I want keeps the message and the early return, which skips loading the table, but defers the close until the form is actually shown by hooking Shown with a delegate that calls Close. I could make the caller check for a map first, but the form owns this check, and the point and line forms need the same handling, so the fix belongs here.

In btnQuery_Click the Hide comes before the DBNull test on column 0, so a blank or placeholder row still hides the form. Moving Hide inside the branch that has a stored Id keeps the form visible when there is nothing to locate, so the user can pick again. The else path probably warns, but that still needs a look.

The save path is the real bug. When _varPointId is not -1 it updates an existing feature, yet it finds that feature through dataGrd.CurrentCell, re-parsing the grid cell. If the user moves the selection between starting to collect and saving, the wrong feature gets the new shape and name, and a row with no feature makes pFeatureCursor.Next() return null, so pFeature.Shape throws. I will query by "Id = " + _varPointId and bail out with a message when no feature comes back. For that to work, _varPointId has to be set when collection begins. In the handler that looks up the selected row's feature and asks "该数据已定位过，是否寻址？", I will set it to the row's Id when a feature was found, else -1. I still need to check whether anything else writes _varPointId, because that assignment now decides between new and edit. The comment on the -1 test changes to match.

Tests should pin down several cases: opening the form without a map leaves no exception and closes after it is shown; locating on a blank row keeps the form visible; changing the grid selection after starting to collect still updates the originally chosen feature; and a stored Id whose feature is gone produces the message rather than a crash. The sibling point and line forms need the same changes.